In `ToHeaderRow`, the local string that builds the returned header is called `row1`. That name says nothing about what it holds, and it makes the method harder to read. It should be renamed to describe its contents. The output must stay exactly the same: the time range or the whole-day label, plus the plate or "n/a" for parking requests.

Right now `ToHeaderRow` starts `row1` as an empty string. If `DateFrom`'s time of day equals `minTime` and `DateTo`'s equals `maxTime`, it sets `row1` to `localization.wholeday`. Otherwise it formats both times with `%h\:mm` and joins them with a dash. For `RequestType.Parking` it then appends four spaces followed by the licence plate, taken from a cast to `AdHocRequestDo`, or "n/a" when there is no plate. The name `row1` reads like it is left over from a multi-row layout and hides that this string is the header the method returns. Calling it `headerRow` matches the method name. It is the smallest fix that makes the code read clearly.

This is a pure rename inside one method. It touches only the declaration, the assignments, the parking append and the return. The null check, the format strings, the separator and the "n/a" fallback all stay as they are, and nothing outside the method refers to the local. The place mapping extensions are being tidied in the same way, returning object initializers directly. A test should pin the exact output for four cases: the whole-day case, a timed range, and a parking item with and without a plate. That shows the behaviour has not changed.